One source file in the NorsaVio.Satis namespace imports many BilesenSeti.Controls sub-namespaces that nothing in it uses. The unused imports clutter the header, draw unused-using warnings, and hide which control families the file really depends on. Trim the imports to what is used, with no change in behaviour.

The header pulls in BilesenSeti.Controls plus eleven of its sub-namespaces. By my reading, the body only draws on the root namespace, Commands, Surface and Localization. Buttons, DataDisplay, Graphs, Media, Theming, Templates, Entry and Containers seem to be leftovers from earlier work. Using directives are per file, so whatever the neighbouring partial and dialog files import does not help or hurt this file. The right fix is to prune the list here rather than add a global using or touch project settings.

The risk is small but real. A type or extension method from one of the dropped namespaces could be resolved implicitly, and an extension method might quietly bind to a different overload instead of failing to compile. So I need to build and check that nothing changes resolution. The test is a clean build with no new errors and no remaining unused-using warnings for this file, and the dialog and sales screens should behave exactly as before.